The status enums for ticket items and item deductions carry several aliases for the same two values. TicketItemStatus has Closed and Void, but also IsVoided, NotVoided, Voided and Active. TicketItemDeductionStatus has NotVoided, Voided and Active. Different screens pick different spellings, so the code is hard to read and search, and it is easy to think there are more states than exist. The wanted outcome is one name per state, with Closed and Void used everywhere in the buy-ticket models. Behaviour must not change.

In this model the deduction counter checks deductions against TicketItemDeductionStatus.NotVoided. The coloring loop filters line items on TicketItemStatus.Voided. VoidTicketItem checks and sets TicketItemStatus.Voided and marks the item's deductions TicketItemDeductionStatus.Voided. Each of these is an alias: NotVoided and Active equal Closed, and IsVoided and Voided equal Void. So every comparison already means Closed or Void. The problem is purely the duplicate names. Once the aliases go away, these references will no longer compile.

I want to drop the alias members and keep only the real values. Adding [Obsolete] to the aliases is the softer option the enums allow, but that keeps them around indefinitely, and even with a bare integer cast the compiler would only warn anyone who uses them. I will replace each alias with the value it stands for: NotVoided becomes Closed, and Voided becomes Void. Because the underlying integers are identical, stored data and mapped contracts are unaffected. The TicketItemStatus comment warns that reordering would swap stored Closed and Void items. I must not touch the order, only remove the extra names.

Other files use the same aliases, including IsVoided and Active, and they need the same substitution. Related models also rename members of other enums in the same spirit, such as TicketHeaderStatus.Partial_Paid and RoleType.Can_Change_Prices. A tidy-up of names could hide a real mistake, so I should check that every replacement maps to the same integer and not the opposite state. A test should pin down four things: voiding an already-Void item sends no request, voiding sets both the item and its deductions to Void, Void items get the Item-Background-1 brush, and only Closed deductions are counted.